The invitation configuration edit needs to know whether a procedure request is open to every company. It uses that to decide whether to show the request's invitation scope. The request's generated model has no such value today, so the edit cannot read it. Expose it on the model.

The generated request model in the Models.Generated namespace builds its value nodes in the constructor through AddChildNode. It covers CopiedFrom, AnnouncementId, ProcedureCountryCode, TimeZoneCode, NationalOfficialPlatformOriginated, DefineLots and more, down to AllowAuction and IntermediumDecimalPlaces. Nothing in it says whether the request is public. The invitation configuration edit needs that flag to show the invitation scope when the request is public, or when one of its configuration's choices is visible. Other places that read members through the generated bases, such as InvitedPartiesModelGenerated and InvitationConfigModelGenerated, go through the base. So the new member belongs in this generated base too, not in the derived model.

I'll add a BooleanValueNode property, PublicScope. I'll create it inline with AddChildNode, placed beside ProcedureCountryCode, which matches the inline style this constructor already uses. The node starts with its default value. Whatever fills the model from the service, and the edit that reads the flag, still need checking and wiring. A test should confirm that PublicScope is a child node and that its value survives a round trip through the model.